The recording tests reuse whatever main window default instance an earlier test left behind, so their result depends on test order and on state from other tests. Each test class should start from a fresh main window, as the program does at start-up, so the tests stay independent.

Today RecordingTests takes Global.Landalia.My.MyProject.Forms.Landalia2 in a field initializer. Any default instance an earlier test has already loaded and not disposed is returned as is, with its options already read and possibly hidden. The constructor then calls main.Show() and pumps, relying on Load to write the default options and point recordings at the test folder. A window loaded earlier has already run Load and read its options, so it does not pick up this test's setup. The other test classes now reset the default instance to Nothing before fetching it, and they rely on a shared collection fixture to start the application object.

I'll follow the same pattern. The field stays ReadOnly but is assigned in the constructor. Before fetching it, the constructor sets the default instance to Nothing, so the My.Forms getter builds a new Landalia2. A field initializer can't do this reset first, which is why the assignment moves into New. The test should show that the recorder hands its file to this fresh main window and that recordings land in the temp folder.